The workspace tool scripts, starting with the dimension tool, are cluttered with XML summary comments on the class, on nearly every field and on every method. Most of them only restate what the member name or a few lines of code already say, and some no longer match the code. One example is the summary of AddDimension, which describes the tag argument although the method never uses it. I want these scripts to keep only comments that explain something a reader could not see from the code, so the files are quicker to read and carry less text that can go stale. Behaviour must not change.

DimensionTool has a class summary about starting a dimension on a chamber or point and snapping the second end. It has one summary per public field and one per method: ResetDimensionToolState, SnapSecondBracket, ClearSecondBracketSnap, AddDimension, AddEnd, ShowAllPoints, HideAllPoints and Update. Almost all of them read the method body back in words. "Shows the end points of every dimension" over a method that calls SetAllPoints(true) adds nothing. Others are misleading. AddDimension's summary talks about a target "tagged tag", but the method just calls AddEnd with the target's position and ignores the tag. That is the risk with prose that shadows code: it drifts.

I could rewrite the summaries to be accurate, but that only resets the clock on the same drift. I would rather delete the ones that restate code and keep a comment only where it says something the code cannot. In this file that is one fact: isDimensionTool is switched on by the Toolbar one frame after the tool is chosen. Nothing here shows that timing, and it explains why the flag might be false in the frame the tool is picked. I keep it as a short plain comment. The doc comments on DimensionPrefab, DimensionParent and the class itself go, because the names already carry the meaning.

The same pass belongs in the sibling tools, RoadTool, ShapeTool, PlotTool and LineDrawController. Where a summary holds real information, I keep it as a short comment: the style int mapping to Toolbar.RoadStyle, the sprite index rule of style * 5 + shape, what AllowDraw gates, and why PlotInteractOverride exists. Where a summary only narrates the code, it goes.

This is comment-only work, so nothing runtime should move. Serialized field names, attributes such as Header, and member order all stay as they are, so inspector wiring and saved scenes are untouched. One thing still needs a look: whether the build generates an XML documentation file with missing-doc warnings enabled. If it does, stripping summaries from public members would produce a wave of warnings. There is no behaviour to test. The check is that the project compiles cleanly and that the dimension tool still starts, snaps and finishes a dimension exactly as before.